The issue read-model query helpers are moving to one shared style of call, and the workgroup section issue assignation query has to follow it. It should still build and return the same assignations: selected issues only, locked projects excluded, unknown ids dropped.

Today the query chains extension-style calls on readContext.View<IssueDetailsView>(). It applies SelectedIssues with _issuesIds, then NotLockedIssues with projectData, then SelectIssuesSectionAssignations with the workgroup, section and section-assignation views. The helpers in the issues Queryable class are probably becoming static members, like the IssuesRelatedData delegate field next to them. A delegate field cannot be called as an extension method, so each call has to name the class and pass the source as the first argument. I qualify it as Queryable.Queryable because a bare Queryable would probably resolve to System.Linq.Queryable. Keeping thin extension wrappers would only duplicate every helper, and the other callers, such as WorkgroupSelectedIssuesList and the project list, are already moving to explicit calls.

I also add the TaskManager.Common.ReadModel import, probably for the read-context types the new signatures use. The order of filtering must stay the same: selection by id first, then the lock filter against projectData, then the assignation projection. A test should pin down three things. Issues in locked projects are excluded. Ids with no matching issue are dropped without error. The assignation rows for the remaining issues match what the extension-based chain returned.